When a screen file fails to load, the XUL loader catches the exception itself. It records the error in Base.LastExceptionString, logs it and returns null. The caller then carries on with a half-built screen, and the real failure is easy to miss. Loading errors should reach the caller instead, so a broken or missing screen file fails loudly and shows up in tests.

LoadFromXML opens the file through TitleContainer.OpenStream under the content root and parses it with XDocument.Load. It then runs LoadElement on each top-level element and returns the first widget. The whole body sits in a try/catch that turns any exception into a null return, after setting Base.LastExceptionString and calling XULErrorBox.logException. So null means either "no top-level widgets" or "something broke", and callers cannot tell which. Tests that build screens pass quietly over a missing file or bad markup.

I'll drop the try/catch and keep the same loading steps, so exceptions propagate. Null will then only mean the document had no top-level elements, and the doc comment needs updating to say so. Callers that relied on the null-on-error path, or that read LastExceptionString afterwards, probably need a look. The game's own error window, which shows the exception text, looks like the natural place for an uncaught load failure to end up. A test should check that a screen whose file fails to load throws, and that a valid file still returns its first top-level widget.